When a brand's article sheet is imported, a code cell with trailing spaces (like "F-1  ") must still match the article already stored as "F-1". Otherwise a sheet-padding quirk could count it as new or mark the stored article deleted. Nothing pins this today.

I don't plan to touch the import code. What I want is a regression test that pins how ImportBrandArticles handles a padded code. Sheets often carry invisible trailing whitespace. If the comparison between sheet codes and stored codes ever stops trimming, two bad things happen at once. The padded row looks like an unknown article, and the real stored article looks absent from the sheet, so it would probably be flagged Stato.Cancellato in importer.de.Articolo.Lista. That is a silent data loss for the user. I'm not certain how the matching currently normalises codes, so the test is what settles it.

The test uses a fresh database and adds a brand "FORNI". It saves an active Articolo "F-1" through its own IQuoteContext, then imports a sheet whose only code is "F-1  " using a second context. It asserts two things. The call returns 0, which is probably the count of newly created articles. No entry in the list with the stored Id is marked Cancellato. Leading or inner spaces are separate questions and stay out of this test.